Southern latitudes display slightly wrong in the latitude box: a value like 30°15′36″S can come back as 30:15:35.999…S instead of 30:15:36.000000S. The box also accepts malformed text such as "1a" or a bare "N" as if it were a latitude. Negative latitudes should round-trip exactly, and text that is not a well-formed degrees:minutes:seconds value with an N/S letter should be rejected.

The latitude setter adds a fixed +1E-9 degrees to _Latitude before splitting the magnitude into degrees, minutes and seconds. For a southern value that nudge points toward zero, so the magnitude drops just under a whole second and truncation shows 35.999… instead of 36. I make the offset follow the sign of _LatRadian so it always points outward. I also shrink it to 1E-10, because 1E-9 degrees is a few millionths of an arcsecond, which is probably large enough to show in the six-decimal seconds. The angle and longitude handlers have the same bias, so they get the same outward 1e-10 treatment.

On input, the check regex ^-?(\d)*(\.(\d)*)? has only optional parts and a start anchor, so it matches every string and validates nothing. I replace it with a fully anchored pattern: colon-separated numeric groups followed by one N/S letter in either case. When the text is only the prefix character, Substring(1) would strip it to an empty string, so I strip the prefix only when the value is longer than one character. Tests should pin that -Rad(30,15,36) shows as "30:15:36.000000S", that "30:15:36S" reads back negative, and that "1a" and a bare "N" fall back to the zero text.